CP (competition) files that a distributor uploads as text are not handled like the other transaction files (IN, DN, OT, RT). The CSV path already treats CP as transaction data, but the text path does not. Text CP uploads should be inspected and split into one file per day, just as sales files are, so that competition sales are not handled differently depending on the upload format.

In the text branch, the step that applies transaction handling, including removing the leading header, checks only for IN, DN, OT and RT. The CSV branch already includes CP in the same check, so a text CP file currently skips that handling. The smallest consistent fix is to add CP to the text branch's condition. A separate CP path would drift from the existing transaction handling, so I'm not writing one.

The existing day-split test is the right place to pin this down. It already writes text IN, PR and BL files for distributor 07 and checks the per-day IN outputs. I'll register a second distributor with id "000000000000000", CP in its file list and a "dd-MM-yyyy" date format. I'll give it a text CP file named ACME_CMP001_CP.txt with one row dated 05-04-2024. The run should still return 0. Exactly one CP_0_20240405_*.txt split should exist, and it should start with that row's voucher, date and retailer. The id converts to 0 through Convert.ToInt32, which is why the output carries the _0_ prefix. The IN assertions for distributor 7 stay unchanged to show that adding a CP distributor doesn't disturb them.